Several MainWindow fields and methods have names that don't match what they do. The series loader is called renderScheduler, the image loader renderQueue, the thumbnail loader renderCache, and the viewer settings displayLookup. The folder-loading method is called SaveSessionAsync, and the zip-opening method RefreshFolderAsync. Anyone reading or maintaining this code gets misled. The names should describe what each member actually is or does. Behavior stays the same.

In MainWindow, renderScheduler holds an Imaging.SeriesLoader and renderQueue holds a DicomImageLoader. renderCache holds a ThumbnailLoader, and displayLookup holds the ViewerSettings loaded at startup. SaveSessionAsync saves nothing: it resets viewer state, builds a LoadingProfile, creates the image loader and loads studies from a path. The zip path goes through RefreshFolderAsync, and a comment says that call extracts the archive. I'm renaming these to seriesLoader, imageLoader, thumbnailLoader, viewerSettings, LoadFolderAsync and OpenZipArchiveAsync, and renaming the seriesPath parameter to folderPath. This is purely a rename, so no logic changes.

MainWindow is a partial class spread over several files, so every reference in every part has to move together. That includes the reset path that clears caches and reassigns imageLoader, the key-image loads, thumbnail prefetch, the screenshot folder lookup, the drop handling and session loading. Comments that name the old identifiers, such as the license-profile comment, need updating as well. Probably something also defines the zip method itself, and that still needs a look. A clean build is the main check. A smoke test of opening a folder, a zip and a session should pin down that behavior is unchanged.